Resource paths are hardcoded as string literals wherever prefabs, materials and textures are loaded from Resources. This timeline view component alone repeats "Prefabs/View/Components/" four times, and other view classes repeat "Prefabs/Game/", "Prefabs/Game/Display/", "Materials/" and "Textures/". If a resource folder is renamed or moved, every call site has to be found and edited by hand, and a single typo only shows up at runtime as a failed load. The base folder paths should each be defined once in a shared place, and loading code should refer to them there. Load behaviour must stay exactly the same.

Right now the timeline component builds its Resources paths inline. It concatenates the literal "Prefabs/View/Components/" with a prefab name at four places, each passed to UtilsGeneric.InstantiateFromResource. The four prefabs are PrefabTimelineIncrement, PrefabTeleportLine, PrefabTimelineWarp and PrefabTimelineDeathZone, all parented to _spriteBarFull.transform. The same habit shows up in other view code. The scene setup uses "Prefabs/Game/" for PrefabSceneComponents and the two mesh renderers. The level unlock animation uses string.Concat with "Prefabs/Game/Display/". The warp line loads from "Materials/" and "Textures/". Nothing is broken, but the folder layout is spread across many string literals. A rename or a typo can't be caught at compile time, and a bad path probably only shows up when a load fails at runtime.

I'll put each base folder in one shared ResourceDefs class as a constant, for example kPrefabsViewComponents, kPrefabsGame, kPrefabsGameDisplay, kMaterials and kTextures. Each call site then prefixes its asset name with the matching constant. I'm keeping the prefab names as literals at the call sites. Each one is used in a single place, so a constant per asset would add indirection without saving anything. Folders are what repeat and what a reorganisation changes. I also considered having InstantiateFromResource take a folder and a name separately. That would touch the helper's signature and every caller's argument list. A plain prefix constant keeps the change mechanical and leaves the helper alone. Where code uses string.Concat, I'll switch to + for consistency. The resulting string is the same.

Edge cases are mostly about exact string equality. Each constant has to match its old literal character for character, including the trailing slash, because the call sites append the asset name directly. Dropping the slash would silently produce paths like "Prefabs/View/ComponentsPrefabTimelineWarp". The texture path's high-DPI choice between "line@2x" and "line" stays as it is and is simply appended to the textures constant. Other call sites across the project probably still hold literals. I should search for "Prefabs/", "Materials/" and "Textures/" to catch the rest, and check whether ResourceDefs needs a using directive in each namespace that references it.

A test should check that every constant equals its previous literal exactly, trailing slash included. Beyond that, it should confirm that loading each affected asset through the new paths returns a non-null object: the four timeline prefabs, the scene prefabs, the character start prefab, the warp line material and both line textures.